The log view's helper that reads a run's JSON side files is named for pact cards, but the craft table also uses it to read the `.recipes.json` file. Anyone reading the recipe code sees a "pact cards" loader pulling recipes, which is misleading. The pact sprite code has a cryptic local name and needless qualifications and casts. Nearby there are redundant closure copies, an unused parameter and a stale section header. The goal is clearer code with no change in behaviour: same files read, same fallbacks, same sprites, same clicks.

The loader turns a file into a list of JObjects. It returns an empty list for a null path, skips array elements that are not objects, and on any exception logs "[view] cannot read" with the file name and clears the list, so a partly broken file never yields a partial result. Nothing in it is specific to pacts, yet it is called LoadPactCards and its locals are `cards` and `card`. BuildCraftTable already uses it for `.recipes.json`, so the name is now wrong. I plan to rename it to LoadObjects and make its locals and comment generic. The body, including the clear-on-failure rule, stays as it is. Its three callers are the catalog fill, the pact text cache and BuildCraftTable, and all three need the new name. The pact-specific local names at those call sites can stay, since they really do hold pact cards.

I considered adding a separate recipe loader, but the logic would be identical and the two copies would drift apart. One neutrally named helper is better.

In PactSprite, the local `base_` holds the catalogue sprite returned by the single-argument overload, and it is the fallback on every exit path: missing inputs, no candidate familiars, a cached null, a null from Make, and the catch block. I will call it catalogSprite, which matches the existing comments that already say "catalogue sprite". The return type can be plain Sprite, because `Sprite redrawn` already resolves unqualified in the same method. The explicit IEnumerable cast on the BuyFams ternary can probably go. Before dropping it I need to check two things: that GetNonSponsorFams and GetSponsorFams return the same type (or that the compiler's language version accepts a target-typed conditional passed to AddRange), and that the build still succeeds. The cache key format, the RedrawnPacts cache behaviour and the PactArtNote messages do not change.

The same cleanup extends to the other LogView files. Several click handlers copy a parameter or local into a `captured` variable before the lambda. That only matters inside loops or when the variable is reassigned later, and for each one I must confirm that `entry`, `value`, `column`, `run`, `back` and `seed` are not reassigned after the listener is added. The seed copy comment says the click replaces code.text, but `seed` is a separate string, so the lambda can read it directly and still copy the seed rather than the confirmation. The comment needs rewording to keep that point. BuildRecipeList ignores its `stats` argument, so the parameter and the argument at its only call go. I will also fix the section header above SeedButton, which says "gold line", and shorten the K formatting and one pointless block in the recipe list. The remaining namespace qualifiers, TMPro and BaseSystem.Patron, can go where the using directives already cover them; I need to confirm that `Patron` is not ambiguous in that file.

The edge cases are the ones the helper already handles. A null path from FindRunFile gives an empty list, so the craft table falls back to counts. A JSON array with non-object entries keeps only the objects. A truncated or non-array file logs a warning and gives an empty list. None of this should move.

For tests, I want LoadObjects to return an empty list for a null path, only the objects for a mixed array, and an empty list plus one warning for a malformed file. The craft table should still prefer recipes whenever the file has any object. PactSprite for ids other than the two redrawn pacts should return the catalogue sprite unchanged. The seed button should copy the seed on repeated clicks after its label changes. The sort header should toggle direction on the active column and start descending on a new one.